In the hub player, the loop variables that walk the wheel-entry dictionary and the hub's branch dictionary are named `entry` and `branch`. Those keys are actually wheel positions, and the values are the entries or branch IDs. The names mislead readers about what is being iterated. Renaming them to say what they hold should make the code easier to follow without changing behaviour.

In `FillEntries`, the loop over `entries.Keys` calls each key `entry`. It then looks up `entries[entry]` to get the real `WheelEntry` and checks its `BranchID` against `Player.CheckValidBranch` and `Player.UsedBranches`. In the hub setup, the loop over `dialogueHub.Branches.Keys` calls each key `branch`, and then reads `dialogueHub.Branches[branch]` to get the branch `id`. So in both loops the key is a slot on the dialogue wheel, not an entry and not a branch, and the names say the opposite of what the lookups show.

I'm renaming both loop variables to `position`, because that's what the keys are. The dictionaries, lookups, filters and `dialogueWheel.entries.Reverse()` all stay as they are. The later loop over `dialogueHub.InvestigateTopics` really does iterate branches, so I leave its `branch` name alone. This fits the wider naming cleanup in the same pass, such as `RandomBranch`, `branchID`, `dialogue` and `playingSpeechLine_TextDuration`. Since it's a pure rename, nothing outside these methods needs to change. A test only needs to confirm that the wheel still fills with the same filtered entries, in the same order, as before.